When a native dealer record or position record goes through CopyData, the method returns 1 but the managed Str_ fields on the response object stay unset. For dealers these are Str_FirmId, Str_FirmOrdEnb and Str_OrderTypes. For positions they are Str_ExchSeg, Str_Symbol, Str_AccId, Str_Product and Str_TrdSymbol. Anyone reading those fields after a successful copy gets nothing, so the dealer and position data never reaches managed callers. After a successful CopyData, each Str_ field should hold the text of its native zero-terminated field. The 1/0 return and the order of the reads should stay the same.

Both CopyData methods, the one taking an sDealerDetails pointer and the one taking an sPosData pointer, build a string from each native sbyte field and compare it with null. They return 0 on the first failure and 1 at the end. The string that each check builds is thrown away. Nothing is ever stored in Str_FirmId, Str_FirmOrdEnb, Str_OrderTypes, Str_ExchSeg, Str_Symbol, Str_AccId, Str_Product or Str_TrdSymbol. The method name and the field names make clear the copy was intended, but as written the methods only run checks.

The smallest fix keeps the existing structure: assign each new string to its Str_ field inside the same if condition, then test the assigned value against null. This preserves the early-return contract the doc comments describe, where reads stop at the first failing field and later fields are not touched. It is better than building every string first and assigning afterwards, because that would change when later fields get read. It is also better than dropping the checks entirely, which would change the return semantics. The doc comments should now say the strings are copied into their Str_ fields.

One edge case needs care. As the existing comment notes, a null sbyte pointer yields an empty string, not null, so the null test probably never fires. In practice the methods will likely always return 1 and store empty strings for missing fields. I'm leaving that behaviour alone. Another point follows from where the assignments happen: if a failure did occur midway, the fields before it would already be assigned and the ones after it would keep their old values.

The test should build both native structs with strings allocated through Marshal.StringToHGlobalAnsi. It should call CopyData on fresh sDealerDetailsResp and sPosDataResp objects and check that the two return values add up to 2. Then it should assert that all eight Str_ fields match the input text, in field order, so that a crossed assignment such as Str_Symbol getting szAccId would be caught. The test file will need a using for System.Runtime.InteropServices.